Single-product barcode printing from the inventory grid does not work reliably. Sometimes nothing prints and no error appears. The label file may be written to a different folder than the one the app later opens. Opening the .prn file does not hand it to the program Windows has associated with that file type. Labels whose barcode or other field values contain "0000" come out with part of the value replaced by the label count. Printing should produce correct labels every time, and any failure should be shown to the user.

PrintBarcode reads the SingleProduct.prn layout from the BarcodePrintLayout folder under the startup path and writes a filled-in copy. It writes that copy with a bare relative name, "SProduct.prn", so the file lands in whatever the current working directory is. It then starts a process on StartupPath\SProduct.prn. If the working directory is not the startup folder, which can happen after a file dialog or with a shortcut's "start in" setting, the file that gets opened is stale or missing. I'll make the writer use the same StartupPath-based path so both sides agree.

Process.Start runs with UseShellExecute = false. A .prn file is a document, not an executable, so starting it directly fails. Only the shell can resolve the file association that sends the label to the printer tool. Setting UseShellExecute to true is the simple fix. The alternative is to look up and launch a specific print utility with the file as an argument, but that would hard-code a program the layout setup doesn't need.

The per-line loop first fills each layout token with the row's values, then blanks any leftover tokens, and only then replaces "0000" with the row count. That order corrupts any substituted value that contains four zeros. A barcode, item code or price such as 10000 would have part of it turned into the label count. I'll compute intNoOfLabels and do the "0000" replacement right after reading the line, before any row data goes in, so the only "0000" touched is the layout's own placeholder. The rounding stays as it is: the print quantity is divided by intLabelPerRoll and rounded up. Zero or negative quantities still become 1. The count is still recomputed for every line; it's cheap and keeps the change small.

Failures are currently invisible because the catch block just above PrintBarcode is empty. That method probably calls PrintBarcode for each row, but I should confirm. I'll show exp.Message through ZenbeVia.General.ShowMessageBox so a missing layout file, a failed Process.Start, or a non-numeric dgvtPrintQty value that makes Convert.ToInt32 throw reaches the user. A side effect of the reorder is that a bad quantity now throws on the first line, before any tokens are filled, instead of after.

To verify, I'd print a row whose barcode contains "0000" and check the output file keeps it intact. I'd confirm that a quantity of 5 with two labels per roll gives 3, that 4 gives 2, and that 0 gives 1. I'd also check that running from a different working directory still writes and opens the file under the startup path, and that an empty quantity cell shows a message instead of failing silently.